The registry helper lets callers pick any of four hives (LocalMachine, CurrentUser, ClassesRoot, Users), but the updater only needs LocalMachine. The extra options widen what callers can reach and invite inconsistent use. Narrow the helper so LocalMachine is the only hive it supports.

Right now the Hive enum has four members, and Root switches on them. CurrentUser, ClassesRoot and Users each map to the matching Microsoft.Win32.Registry key, and anything else falls to LocalMachine. Since the updater's work belongs under LocalMachine, the other branches are surface we don't want. I'll cut the enum down to LocalMachine and make Root return Registry.LocalMachine directly. I'm keeping the Hive parameter instead of dropping it so existing call sites that pass Hive.LocalMachine still compile without a signature change.

Any caller that uses Hive.CurrentUser, Hive.ClassesRoot or Hive.Users will stop compiling. The other files need a search, and each of those uses has to be moved to LocalMachine or rethought. Code that stores or casts hive values as integers needs checking too, because only 0 still names a member. A test should show that Root(Hive.LocalMachine) returns Registry.LocalMachine.